Disposing the data-access object always commits its open transaction, even when the work inside the using block threw partway through. A failed sync can then leave tables such as the store inventory items partly filled. A failure should leave none of that batch's writes in place.

Today only the constructor that takes a flag opens a transaction. The explicit IDisposable.Dispose calls tx.Commit whenever the connection is not closed and tx is non-null. Because every exit from a using block goes through Dispose, including one caused by an exception, the object cannot tell success from failure. Half-done inserts therefore get committed. The fix is to reverse the default. Dispose rolls back any transaction still open, and a new method commits it and sets tx to null so the later Dispose finds nothing to roll back. I prefer this over catching inside the DAL or adding a success flag that callers would have to set, because an explicit commit at the end of the block is hard to get wrong.

Every caller that writes through the transactional constructor must now commit at the end of its using block. Otherwise its work silently disappears. In the service these are the blocks that run the insert loops, and I still need to check the rest of the project for others. The inventory comment also needs updating. ResetTableData empties the table before the transaction, so a failure now leaves it empty rather than partly filled. Calling commit twice, or on an instance built without a transaction, will fail because tx is null. A closed connection still skips the rollback.

Tests should check three things: an exception inside the block leaves no rows, the success path persists rows, and disposing after a commit does not throw.